The running total in this calculation is named primingLossesCoveredByRelayIsol. It actually counts how many devices the relay and FET isolators together cover, including the extra block. The misleading name makes the arithmetic hard to follow and easy to break. Rename it to say what it holds, with no change in behaviour.

The method multiplies numFETIsol by maxWithFETIsol (20) and numRelayIsol by maxWithRelayIsol (25), then adds the two. It adds one more block on top: 25 when there are no FET isolators, otherwise 20. The result is subtracted from numDevices. The variable holding this sum is called primingLossesCoveredByRelayIsol. That name is wrong twice over. It includes FET isolators, not only relay ones. And it is a device count, as the example comment confirms: two relay isolators and no FET give 75 devices. The name suggests a loss figure, so a reader could fairly "fix" the formula to match it. I'm renaming it devicesCoveredByIsolators everywhere in the method. I'm not splitting the relay and FET parts into separate variables, because the extra-block branch works on the combined total anyway.

This is a rename inside one local scope. Nothing outside the method can reference the name, so no other code needs to change. Existing tests should pass unchanged. Still, a test is worth having to pin the example from the comment: 2 relay and 0 FET gives 75 covered devices. It should also pin the case where FET isolators are present and the extra block is 20.